The surface-to-body tool has several small faults. It subscribes to the layer-visibility event even when it does not activate itself, so handlers can pile up or stay attached. Selecting a layer whose data is not a feature class crashes it with a null reference instead of ignoring that layer. The link-to-entity dialog opens in the wrong place when the view control is not directly on the form. When surface-to-entity conversion fails, the creation routines can return a non-zero ID even though nothing was created. All of these should behave correctly.

Today the activation routine registers the visibility handler after the block that calls Ctrl.SetActiveTool(this) and Start(). The handler goes into LayerVisiableEvent, so Stop can detach that same delegate from the static XtraEditTreeControl.ICommandVisiableEvent. The trouble is that registration also happens on paths where the tool never became active. Stop is probably only reached for an active tool, so those subscriptions are probably never removed. A repeat activation also overwrites the field, so an earlier delegate may no longer be reachable. I will move the two statements inside the block, right after Start(), so subscribing goes with becoming the active tool. I still need to check that Stop only unsubscribes when LayerVisiableEvent was set, or that removing a null or absent delegate does no harm.

In the selection loop, cls comes from lay.GetData() as SFeatureCls. The existing comment already admits that a layer with other data makes cls null and then throws when GeomType is read. The right behaviour is to skip such layers, as the earlier continue already does for other unsuitable items. Adding a null guard to the polygon-type test does that without restructuring the loop. I could throw or show a message instead, but a mixed selection is ordinary, so skipping fits better.

The dialog position is computed as frm.PointToScreen(Ctrl.Location). Location is relative to Ctrl's own parent, not to frm's client area. The result is only correct when Ctrl sits directly on the form with no nesting or docking offsets. Asking the control itself to map its origin, Ctrl.PointToScreen at (0,0), gives the screen position of the top-left corner of the control's client area regardless of how deep it is nested. The null check on frm stays as it is.

In both entity-building routines, a failed GeoMode.SurfaceToEntity call returns newID. The comment notes that newID may still hold the result of the earlier closedness check. A caller could then read that as a created entity even though nothing was appended. Returning 0 makes failure explicit. That matches how the failure is tested: a result <= 0 counts as failure. I will update the comment and apply the same change to the second routine, which has the identical early return. Callers should already treat 0 as "nothing created", but I should look at how they use the return value to confirm.

Tests should check four things. Activating and stopping the tool several times leaves no extra handlers on ICommandVisiableEvent. A path that does not activate the tool subscribes nothing. A selection mixing a non-feature-class layer with a polygon layer processes only the polygon one and does not throw. Both creation routines return 0 when conversion fails, even after a closedness check that set newID. If the UI can be exercised, the dialog should appear at the top-left of a nested view control.